The instanceCount field on the DragonBonesWorldClock component is meant to report how many clock components exist in the scene. Each component only counts itself, so the value is always one (or zero after destruction) and is useless for noticing duplicate clocks. Every instance should show the real total.

Right now instanceCount is a public per-instance field. Awake increments it and OnDestroy decrements it, but each component touches only its own copy. Every live clock therefore shows 1, no matter how many exist. That matters because every clock's Update calls WorldClock.Clock.AdvanceTime. If several exist, the shared clock probably advances more than once per frame, and the counter exists to expose that.

Making instanceCount itself static would break Inspector display, since Unity doesn't serialize statics. So I'll keep the public field as a display mirror and add a private static liveInstanceCount as the real tally. Awake and OnDestroy change the static and copy it into the field. Update also refreshes the field, so instances created earlier see later additions and removals.

A test should create several clocks, destroy one, and check that each survivor reports the right total after an Update.